The test licence server cannot be used. When the TestLicenseServer setting is present, the licence registration has no way to get the fake licensing subsystem from the composition container. The fake's GetSecurityType also disagrees with the licensing interface, so it does not build against it. Test setups need that fake available again.

Today FakeLicensingSubsystem carries no MEF export attributes, so the container has nothing to hand to LicInstanceRegistrationShared when it asks for the fake's set-up interface. Its GetSecurityType returns a tuple named (Type, CertificateData), while the interface now declares (securityType, err). C# rejects an implementation whose tuple element names differ from the interface member's, so the class probably fails to compile until the names match. The values stay the same: "fake" and an empty string.

I export the class only as IFakeLicensingSubsystem and not as ILicensingSubsystem. That way it does not compete with the real subsystem for ordinary imports, and the registration takes it only when the setting is present. I make it Shared so that whatever ConfigureServer and InstallLicense set is seen by every consumer of the same instance. A comment should record why the export exists. A test should compose the catalog and check three things: resolving the interface twice gives the same instance, no ILicensingSubsystem export comes from the fake, and GetSecurityType still returns ("fake", empty).